The About dialog should show the product name, version and copyright taken from the application's own assembly metadata. Today the name and version come through the WinForms `Application` helpers, which may not be available or reliable on the target platform.

Right now the constructor of `AboutForm` mixes two sources. `lProduct` and `lVersion` use `Application.ProductName` and `Application.ProductVersion`, while `lCopyright` already reads `AssemblyCopyrightAttribute` from `typeof(AboutForm).Assembly`. The `Application` properties resolve against whatever the framework considers the product, and on a mobile-oriented runtime they are probably missing or behave differently. So I want all three labels to come from one place: the assembly that contains the form.

I take the assembly once into a local `asm`. I read the product from `AssemblyProductAttribute` and the copyright from `AssemblyCopyrightAttribute`, matching the pattern the copyright line already uses. The version comes from `asm.GetName().Version`. That is the assembly version, not an informational or file version, so the displayed string may differ from before. Adding `using System` and `System.Reflection` shortens the calls.

One edge case: if the product or copyright attribute is absent, the cast result is null and the constructor throws. The project's assembly info needs to keep defining both. A test should open the form and check that each label matches the assembly's attributes and version.